Serializing protobuf messages can throw a NullReferenceException. The shared pool of scratch memory streams is sometimes still null when Serialize runs. This affects RankInfo and its nested types (FactionBriefInfo, ChallengeTeamInfo, Affection, HomeLand and the type around line 403) as well as many other message classes. Serialization should work no matter which type is used first or how the pool field was set up. Messages should be written correctly without callers having to prepare anything beforehand.

Each Serialize method in RankInfo and its nested classes begins with stack.Pop() to borrow a pooled MemoryStream. It needs that stream to measure nested messages before writing their length prefix, and it pushes the stream back at the end. Nothing in these methods checks that stack has been created. If the static field is null when Serialize is first called, Pop throws before a byte is written. That probably happens because an initializer did not run, or because the field is assigned somewhere that is not reached first. The same pattern fails across dozens of generated message classes, so the fix has to be the same everywhere.

I'll create the pool lazily at the top of each Serialize, before the first Pop, with a check like "if null, create a new ThreadUnsafeStack". I'm not relying on a static constructor or on one central init call. A local guard works regardless of type-initialization order and needs no registration step. It also works where a method shadows the field with a local named stack: there I qualify the static, as in MonsterExpInfo.stack. Where the namespace isn't imported, I use the full SilentOrbit.ProtocolBuffers name or the pb alias. The pool is explicitly thread-unsafe, so the check-then-assign guard adds no new concurrency guarantee. It matches how the pool is already used. A test should serialize each of these types on a fresh load, with nested RankInfo first, and check that the bytes round-trip.